The loop that fills the recipe list reads the flag that each listing check hands back into a variable called "quality", although it is really about whether the player can afford the entry. The misleading name makes the list code hard to follow and easy to misuse. It should be named for what it means, with no change in behaviour.

For each item, the loop asks either the active mode or UpgradeTab.ListsItem whether the item is listed. Both give back the recipe and a bool through out parameters, and when the item is listed the loop passes that bool as the last argument to gui.AddRecipeToList. The bool is named `quality`. As far as I can tell, that slot in AddRecipeToList is the can-craft or affordability flag that decides how the entry looks. So the name points a reader toward item quality levels, which have nothing to do with it. I'll rename it `canPay` in both branches of the conditional and at the call. The shared out-variable declaration has to stay consistent across the ternary. I'm making similar clarifying renames in the forge tab and the merge path.

This is a rename only, so the arguments and the order of calls stay the same. I still need to check the out parameter names in the mode's ListsItem and in UpgradeTab.ListsItem, so the declarations match the new meaning. A test should confirm that affordable and unaffordable entries still appear and are marked exactly as before, in both mode and non-mode listing.